The timesheet grid shows the wrong assignment rows. An assignment can appear once for every day that passes the fill test, so it is listed several times. A one-day assignment never appears at all. Hours are placed as if the assignment's first day were the grid's first column, so they sit under the wrong dates. Pressing refresh while the grid is still building can start a second build. The cut-off date is parsed from text, so its meaning depends on culture settings. Each assignment should show as exactly one row, with its hours under its own dates.

FillHours walks an assignment's window one day at a time. For each day it computes timeave, timewerk and aaa3, and when the test passes it adds a row to c1FlexTimesheet. It then fills that row's cells. The per-day work figures divide by the whole-day count between wStart.Date and wFinish.Date. The numerator is a double, so a same-date window does not throw. It produces Infinity or NaN instead, and the range test on timeave then fails for every day. That is why one-day assignments never get a row. The divisor should count days inclusively, start to finish, so a single-day window divides by 1. This has to change in all four places it appears: timeave, timewerk, and both branches of aaa3. Otherwise the thresholds compare figures worked out on different bases.

The duplicate rows come from the row being added inside the per-day loop with nothing that stops it. Once logged work makes every day pass, each day adds another row. Each row's inner loop already fills every day of the window, so a single row holds all the data. After the first row is added and filled, the loop should break. I prefer this to tracking which assignments already have a row, because it also stops the loop from doing work that is no longer needed.

The misplaced hours come from the inner loop. It runs inx from 0 over the window's length and writes to column inx + colSize. The timesheet lookup and the holiday check both use wStart.AddDays(inx). So the first day of the window always lands in the first date column, wherever the window actually starts. The columns probably count days from SDate, the start of the displayed range. I will make inx run from (wStart.Date − SDate.Date).Days to (wFinish.Date − SDate.Date).Days inclusive. The lookup and isDateHolliday will then take SDate.Date.AddDays(inx). That way the column index and the date come from one number. Converting an offset inside the loop would mean keeping two indices in step. I still need to confirm that wStart is never earlier than SDate, because a negative inx would write to a column before the date columns.

Two smaller issues in the same area need fixing as well. NoConstraintDate is set with Convert.ToDateTime("01 Jan 1980"). That depends on the current culture being able to read the string, so new DateTime(1980, 1, 1) is the direct form. In the check handler for the task combo, SetupTimesheetGrid pumps messages while it builds. A click on btnRefreshTimesheet during the build could start the grid again on top of itself. I will disable the button for the duration of the call and enable it afterwards.

Some edge cases need thought. With the inclusive count, a multi-day window's per-day figures get a little smaller, so an assignment right at the 0.33333 or 8-hour edges may now fall on the other side of the test. That is the intended basis, but worth keeping in mind when rows change. The updateLineData(0, …) == 1 shortcut still adds a row on its own. With the break in place, that also yields just one row.

A test should pin down three things. An assignment spanning later dates fills its own dates' columns and leaves the first date column empty. Logged work that makes every day pass still yields one row per assignment, with the list of labels matching exactly. A one-day assignment with logged work now appears in the list.